Tests can only answer modal file dialogs today, by typing a file name and pressing the accept button. Tests also need to answer other modal dialogs, such as message boxes or confirmation prompts, in the same user-like way, so those flows can be exercised end to end.

Right now `AnswerFileDialog` hooks `Application.Idle` with a handler. On each idle it looks for the first open form whose `Modal` is true and returns if there is none. Once it finds one, it unsubscribes itself, puts the file name into `ActiveControl.Text` and calls `PerformClick` on the `AcceptButton`. Waiting for the dialog and answering it are tied together, so any other kind of modal dialog would mean copying the whole idle-subscription dance.

I'll split the waiting out into a general `AnswerDialog` that takes an `Action<Form>`. It keeps the same rules: find the first modal form, unsubscribe before acting so the handler runs only once, then pass the dialog to the callback. `AnswerFileDialog` then becomes a thin caller, so existing tests keep their behaviour. A callback is better than adding flags or overloads per dialog type, because each test knows best how to answer its own dialog. Tests should check that file dialogs still get answered, and that a custom answer runs exactly once, only after a modal form appears.